Dragging dates on Gantt rows goes wrong in two cases. On a milestone row that stores the same date in both columns, dragging the point moves only the first column. The two dates split and the milestone turns into a span. On a span row entered in reverse, where the end date is earlier than the start date, dragging the start edge writes to the wrong column. Both kinds of row should behave as they look on the chart. A milestone should move as one date, and the edge the user grabs should be the one that changes.

Today a row point drag parses the feature with TryParseGanttRowFeature and calls TryWriteRowDates with the new date for column 1 and null for column 2. The old comment says the null end leaves column 2 as it is. That is fine for a milestone like "Launch", which has a null end. It is wrong for a milestone stored as the same date twice, because column 2 stays at the old date. For span edges the code maps isStart to column 1 and the end edge to column 2. But the row's span is read in date order, so on a row with column 2 earlier than column 1 the visible start edge is really column 2.

For the point drag I'll read the row with RowValues. When there is a second value and it has a value, I write the new date to both columns. Otherwise I keep the null. I won't always write both columns, since that would give a null-end milestone a new end date. For the edges I'll work out whether the row is reversed (rv[1] < rv[0]) and flip which column takes the write. An equal pair counts as not reversed. A null in either column makes the lifted comparison false, so those rows keep today's mapping. Normalising the row into date order on write is another option, but it would rewrite data the user never touched.

The test fixture needs real rows. "Build" becomes 15 Jan in both columns and "Test" becomes 12 back to 8 Jan. The first new case checks that a point drag on row 2 writes the same date into both columns. The second checks that a start-edge drag on row 3 changes column 2 and leaves column 1 at 12 Jan. The existing row 0 and row 1 cases keep the old behaviour covered. The header comment on the fixture needs updating to match.